Several reboot-operations tests skip the real user-facing handlers because those handlers open message boxes or a save dialog. The delete test removes the row by hand and re-syncs the registry instead of calling the handler. The report test reads the generated HTML from the browser control instead of saving it. Nothing checks what the user is told when no pending operations exist. The parsing test also assumes an empty string for a delete's destination, but Mono's registry returns null there. The tests should drive the real handlers, check the messages shown and the file written, and hold up under Mono.

Today the delete test for the reboot operations view copies the body of `deleteRow` by hand. It calls `FileOps.RemoveAt(1)`, removes the list item, then calls `ListViewToReg` and `RebootOptions` directly. The comment says this is "deleteRow's work once its question is answered Yes". The save test does something similar. It calls `GetRebootOpsForPrintOrSave` and reads `DocumentText` off `wbPrintRebootOperations`, which is what `SaveRebootOperationsReport` would write. Both shortcuts exist because the real handlers block on modal UI. They also mean the tests would keep passing if `deleteRow` picked the wrong row, skipped the confirmation, or never saved, or if the save path never reached the disk.

The project already has a `ModalDriver` that records message box text in `Messages`. It can also feed a path to a `SaveFileDialog` through `FileFor`. Judging by how the delete flow goes on, it probably answers questions affirmatively. I'll use it so the tests go through the real entry points. For deletion I select `list.Items[1]` and call `deleteRow`. The first recorded message should name the folder as "Source: " plus its path, which proves the question was about the selected row. Then I check that the registry value no longer holds the folder pair and that two items remain. I'd rather use this than keep mirroring internals. A mirrored copy drifts silently whenever the handler changes.

For saving, I point `SaveReportDialog` at a report.html in the temp directory and call `saveRebootOptions`. The only message should be "Report successfully written to disk". Then, after the form and driver are disposed, I read the file back and assert the same table cells and user name as before. Reading outside the using blocks makes sure the file is actually on disk and not just held in memory.

Nothing covers the case where the PendingFileRenameOperations value is missing. In the listing test, after the existing assertions, I delete `ValueName` under `KeyPath`. Then I call `RebootOptions` again under a driver and expect exactly one message, "No pending operations.", and an empty list. This also shows that a refresh clears the stale rows from earlier in the test, not just that a fresh form is empty.

The parsing test passes `""` as the destination of a plain delete. Under Mono the registry returns that empty multi-string entry as null. So the input to `GetPendingOperations` should use null there, with a comment explaining why, so the test feeds what the code really receives. I should still check that `GetPendingOperations` handles a null destination the same way as an empty one. Since no production code changes, it presumably already does. If it doesn't, this test will show it.

Edge cases to keep in mind: `driver.Messages[0]` has to be the confirmation question, so the delete must raise nothing before it. The save test expects exactly one message, so an extra warning would fail it. That is the point.